The CategoryKind members are named Value1, Value2 and Value3. Call sites therefore read as magic numbers, and nobody can tell which category kind they filter by. They should read as what they mean: mark categories, pupil-entry kinds and class-entry kinds. Behaviour must stay the same.

In this view model, the one-time and multi-entry category lists both call GetCategoriesByType(CategoryKind.Value2). The comment above them says these are the pupil-entry kinds. The same pattern shows up elsewhere. The new-database setup seeds one Value2 row and one Value3 row, described as one kind of pupil entry and one of class entry. The class cloning code filters Value1 by Option1 == 1 for rating categories, which are probably mark categories. A test saves a "Hausaufgabe" category with Type = 2 and then reads it back through Value2. So Value2 is pupil entries, Value3 is class entries, and Value1 is marks. I'll rename the members Mark, PupilEntry and ClassEntry rather than add comments at each call site, because the name then travels with every use.

The underlying integers must not change, since they are stored in Category.Type. Every reference needs updating for the build to succeed. That includes the test that asserts the renamed entry kind persists, and the odd CategoryController.A call. Existing tests should pass unchanged in meaning.